The grid code tests several Windows and grid values as bare numbers: the options mask 20480, the window-style index -16, the system-metric indices 2 and 3, the language ID 18, and a column state compared as a raw byte 0. Each needs a comment to explain it, and those comments can drift from the code. Readers should be able to tell what each check means from its own symbols, and the number casts around these calls should go. Behaviour must stay exactly the same: row highlighting, the scroll-bar corner, Escape handling and restoring sort markers.

Four places in this grid rely on magic numbers that only comments explain. The selection check ANDs the integer form of Options with 20480 before searching FBookmarks. The scroll-corner paint calls GetWindowLong with -16 and GetSystemMetrics with 2 and 3, and casts each result to int. The Escape branch sets FIsESCKey only when SysLocale.PriLangID equals 18. SetupOrderFields runs only when Columns.State, cast to byte, equals 0. The comments are accurate, but they do work the symbols should do.

The change I want is to replace each number with its named equivalent and keep the logic the same. The Windows unit already provides these names. GWL_STYLE is -16. SM_CXVSCROLL and SM_CYHSCROLL are 2 and 3. LANG_KOREAN is 0x12, which is 18. For the column state, the enum member csDefault of TDBGridColumnsState is the natural comparison. I still need to confirm that its ordinal is 0, so the byte comparison and the enum comparison match. For the options mask I plan to use a named row-selection mask, tested as a raw integer as it is now. I need to check that this name exists in the file's scope with the value 20480, because nothing else changes alongside this edit.

I could instead turn the mask test into an enum-flags expression on TXDBGridOptions. That changes how the test is written, and right now it is an integer test that the comment calls out on purpose. A named integer constant keeps the bit arithmetic the same and is easier to review. I am keeping WS_HSCROLL and WS_VSCROLL as 1048576 and 2097152 with their comment for now, so the scope stays small.

I also want to drop the (int) casts on GetWindowLong and GetSystemMetrics. That is only correct if those wrappers already return int. If GetWindowLong returns something wider or unsigned, assigning it to Style without a cast will either fail to compile or need a conversion. I need to check the signatures before removing the casts. The GetWindowDC call keeps its uint result.

The edge cases all come down to the named values being equal to the old literals. If the mask constant differs from 20480 even by one bit, bookmark highlighting changes for some option combinations. If csDefault is not ordinal 0, default-column grids lose their restored sort markers, or customised grids gain them. The Korean check has to stay a comparison on the primary language ID only, not the full LANGID. I also update the comments so they describe intent and no longer restate the numbers, because the code now names them.

Tests should pin down behaviour, not structure. With multi-select row options on and an active link, a bookmarked non-fixed row draws highlighted, and fixed cells never do. The corner square appears only when both scroll bars are visible. Under a Korean locale, Escape sets FIsESCKey and resets the data link; under other locales it only resets. Activating a grid with default columns restores the markers from FLastOrderFields.